The enemy hit scripts are hard to read because several names say nothing about what they hold. The damage parameter of `ExploEffect` is `de`. The random explosion pick is `Expl`. The flag for which way a shot-down enemy drifts is `Ze`. The coroutine that plays the falling sound and then explodes the enemy is just `E`. Anyone reading or changing the death and fall logic has to work out each of these from context. I'd like descriptive names throughout these scripts, with no change to gameplay.

In this script, `ExploEffect(int de)` subtracts `de` from `hitcount`. Once the count is at or below zero, it picks `Expl` from `Random.Range(0, 2)` and switches on it. `LineMove` sets a bool `Ze` to true when `dir.x` is positive and to false otherwise, and uses it in the per-frame branches that reduce `speed` by 0.08 or clamp it to zero. The fall coroutine `E()` calls `SoundManager.sm.Fall_Down()`, waits 3 seconds and then explodes. `LineMove` and the earlier fall routine both start it. Nothing here is broken; the problem is only that these names hide their meaning.

I'll rename them to `damage`, `exploType`, `isRight` and `FallDownExplo`. `isRight` fits because the flag is true exactly when the horizontal component is positive. A zero `dir.x` lands in the else branch and stays false, as it does now. I am not restructuring anything. The two sides of the speed check in `LineMove` do the same thing, and folding them together is tempting, but a pure rename is easier to review and carries no risk of changing behaviour.

The same names are copied into the sibling hit scripts for the UFO and Cobra enemies, so I'll rename them there too and keep the scripts consistent. In the Cobra script the `CobraMove` local `co` becomes `cobraMove`. While I'm at it I'll tidy small locals elsewhere: the enemy-type index in the group spawner becomes `enemyType`, and the enemy array in the dragon death routine becomes `enemies`.

The dragon routine reaches `ExploEffect` through `SendMessage` by its string name. That keeps working because the method name stays the same and only its parameter changes. I still need to search the project for any string-based `StartCoroutine("E")` or `SendMessage("E")`, since renaming the coroutine would silently break those callers. Any other scripts that copy this pattern probably need the same treatment.

For testing, the goal is identical behaviour. A non-lethal hit should still lower `hitcount`. A lethal hit, including one sent by the dragon's area kill, should still lead to an explosion. A falling enemy should still play the fall sound, drift and slow the same way in both directions, and explode after 3 seconds.